The action metadata for some Dynamics GP inventory actions reports the wrong action type. Examples are the inventory transfer header insert, which reports Write, and several iv-item update actions (item, item currency, item price list), which report Integration. Each should report the type its sibling actions on the same entity use: inserts as Create, updates as Update. That way clients that group or filter actions by type see them consistently.

Right now `taIVTransferHeaderInsert` returns `ActionType.Write` for "Create inventory transfer" on iv-inventory-transaction. The iv-item actions `taUpdateCreateItemRcd-update`, `taUpdateCreateItemCurrencyRcd-update` and `taIVCreateItemPriceListHeader-update` return `ActionType.Integration`, even though their names all say "Update …". The cause is just inconsistent hand-written metadata. I want the type to follow the verb in the action name. So I'll change each `GetActionMetadata` to use Create or Update and leave the action ids, names and entities alone. The transfer class has a comment saying the name and entity must match the attribute, so I won't touch those. Other taIVTransfer* actions besides the header insert may exist, and they probably need the same check.

The test I'm adding to `GpActionTests` should pin this down by property, not by a list of action ids. Every action on iv-inventory-transaction whose id starts with "taIVTransfer" should have exactly one distinct type, Create. Every iv-item action whose name starts with "Update" should have exactly one distinct type, Update. Comparing the distinct set of types also catches any sibling I miss, which a check on single actions would not.